Restarting a level from inside the game on a vehicle start stage leaves the vehicle stage broken. Once the bike has crossed the end line once, or the player has dismounted, the restarted stage no longer works right. The gas control may not come back, and the ride cannot reach the end line again. A restart should give a fresh, playable vehicle stage every time.

In Update, the end-line check fires only while `vehicleControllBlocked` is false, and it then calls `BlockVehicleControll`. Nothing in the stage's entry path clears that flag. The entry path equips the stickman via `vehicleManager.EquipStickmanWithVehicle`, stores `currentVehicle` and activates the vehicle stage canvas. So after an in-game restart the flag keeps its old value, the crossing never fires again, and the stage can't pass. The canvas side has the same problem: after a block or a dismount, the gas group and the gas and dismount buttons are probably left hidden or disarmed.

The entry path is the one place every restart goes through, so I'll reset there rather than in `OnResetToInitialStage`. I set `vehicleControllBlocked` to false, call `VehicleStageCanvas.instance.ActivateGasGroup()`, and re-`Initialize` the `VehicleGasButton` and `VehicleDismountButton`. I find those with `GetComponentInChildren(true)` so inactive ones are still found. Whether `Initialize` is safe to call twice still needs a look. The Update comment needs rewording to "once per stage entry". A test should load Level2, ride, restart, check the gas button shows, then ride again until the stage is passed.